Players can only change visual settings such as dim and visibility options from outside the play screen. There is no way to adjust them while a play is loaded but not yet in progress. The visual settings panel should be available at the bottom of the screen during that time. It should start in a consistent, correctly laid-out hidden state.

Player currently owns a few overlays: comboDisplay, healthBar and keyCounter. keyCounter is created in Initialize, updated, drawn after the score sprites, and disposed alongside objectManager. OptionsOverlay already exists and builds its sprites and applies settings in its constructor, but it has no public draw entry, so Player cannot render it. I'll give Player a visualSettings field. I create it in Initialize after Load, and only when BeatmapManager.GetCurrent() is non-null, since the overlay probably needs a current beatmap to read settings from. I then tick it in Update, draw it after keyCounter, and dispose it with the other components. Null-conditional calls cover the case where no beatmap is present.

OptionsOverlay needs a small internal Draw that forwards to its spriteManager. There is also a subtle issue. UpdateVisibility returns early when the requested state equals IsOverlayOpen, so at construction, with the overlay already considered closed, the sprites are never positioned into their hidden layout. Letting instant bypass that early return, and calling UpdateVisibility(null, true) at the end of construction, fixes this. A test should check that a freshly built overlay starts closed with its sprites in the hidden layout, and that Player with no current beatmap skips creating it without errors.